The storekeeper's urgent task list (what ListaPilnychZadanMagazyniera returns for a hall) does not follow the rules the floor works by. It should cover only the active assignments on the hall's worker stations and leave out finished ones. It should list only the components the hall's own warehouse cannot cover. Within the list, an assignment whose norm (or, without a norm, its own setting) requires preparation should be sorted ahead of one that does not. Groups of assignments should appear in order of their nearest order deadline. Without this, the storekeeper prepares the wrong things first.

The entity class already has loaders keyed on status. Wczytaj_WgStatusAktywneKazdegoRodzaju covers every kind of active assignment, and Wczytaj_WgStatusAktywneKazdegoRodzajuSparowaneMojejPary works from a single station id. For the urgent list I need the active assignments of every worker station under the hall at once, grouped by order position. I will probably also group by position again before weighing stock, so a separate per-station call in a loop would be wasteful.

I'll add one loader that takes an array of station ids and returns a dictionary from PozycjaZlecenia_Id to the list of assignments. It runs a single query on _produkcjaGT_Przydzial that filters StatusPrzydzialu by the active set (1, 2, 3, 7, 8, 11, 12, 17, 18, meant to match the other "active of every kind" loader) and filters StanowiskoPracownika_Id by the given ids. Every value goes in as a SqlParameter, @st and @sp, built by index, so the IN lists never carry concatenated values. Rows are turned into entities through Przydział.EncjaZRow and get the buffer passed in, the same as the other loaders. The ids are passed through Distinct first. A null or empty id array returns true with an empty dictionary, so no malformed IN () clause is ever sent. A null DataTable or an exception sets the output to null and returns false, which matches the existing convention.

The ordering rules belong beside the loader as small private helpers, so the listing code reads as the rule. An assignment needs the storekeeper when the RodzajPrzygotowania of its NormaProdukcji is one of Wymaga, WymagaBezMM, WymagaProste or WymagaProsteBezMM. When it has no norm, RodzajPrzygotowania_z_reki is checked instead. The distance to delivery is the whole number of days from today to TerminZP.Date. It is negative for overdue work, which correctly sorts that work first. A group's key is the minimum of those days over its assignments. I deliberately compare dates, not times, so an assignment due today counts as zero days regardless of the hour. I still need to check whether the listing code consumes these helpers the way I intend, since that code lives elsewhere.

Edge cases: an assignment whose norm says NieWymaga but whose own setting says Wymaga follows the norm. An empty group would break Min, but groups are only created when an assignment is added, so none are empty.

The test should build a hall taking from MAG, a brigade, and three worker stations with table norms. One assignment requires preparation and is due in 3 days. One does not and is due in 1 day. One is finished. The test then pins down that the finished assignment is absent and that screws (fully in stock) never appear. It also pins down that the tops and legs shortages for the nearer-deadline group are listed first, while the assignment needing preparation still carries sort number 1.